When toolpath curves are joined and a gap is bridged with an arc blend, the blend is currently computed from the wrong arc of the following curve. It should run from the end of one toolpath curve into the start of the next, so the connection meets where the next curve actually begins.

Right now ToolpathJoin takes a1 from the last segment of the previous polycurve, which is correct. For a2 it resets n to pcurve.SegmentCount - 1 on the next curve and takes that last segment too. A comment even admits the blend ends at the start of the next curve. So bl.ArcBlend(a1, a2) is fed an arc at the far end of the next curve. For any next curve with more than one segment, the resulting blend probably targets the wrong place or fails and returns null, which leaves the gap. I'll read a2 from SegmentCurve(0) instead and drop the reassignment of n. I'll also update the summary and the comment.

Edge cases: a single-segment next curve behaves the same as before. If the first segment isn't an arc, TryGetArc fails just as it could before. A test should join two multi-segment arc polycurves with a gap above tol. It should check that the blend ends at the start of the second curve.